No test today plays a brand-new hero from creation through equipment refining to artifact activation, so nothing checks that this path works with the default world. The wanted test has a new knight clear the first stage, refine the chests' armour and off-hand pieces to +1 with its own gold, and see an artifact tier become active. That would catch any break between starter rewards, refining and the artifact window.

Other scenarios in this file assume an existing hero. The tests near the end also reset shared singleton state such as UpgradeManager.Instance.currentLevel. I want a separate class that drives a fresh Player through PlayerRun.Start with the default world, so it depends on no such state. The script starts the game and creates a hero named Zed. It waits 25 seconds, which I expect covers the first stages. Then it opens the melt window and refines EquipItem(Clone)#1 and #2 through EquipDetailPopup and RefinePopup's normal refine. It closes those popups, goes to hero detail and the artifact tab, activates, and shows ArtifactWindow.

Checking the rendered screen is enough, and better than checking the log. I expect stages 1 and 2 to drop an armour piece and an off-hand piece. So label_armour and label_ohWeapon should both read "+1", which also shows the starting gold pays for both refines. For the artifact, a regex requires that between attriBonus1 and attriBonus2 an activeState carries sprite shenqi_3_1, meaning the tier is lit. The regex uses a lazy multi-line span so other rows in between don't break the match. Which chest gives which slot, and the 25-second wait, probably still need a look against the world data.